When a rules change lowers the team size or the repeat limit after the player has rearranged slots by dragging, the wrong camp slot is emptied. A knight dragged to slot 3 stays shown while another unit's slot is cleared, so the visible team stops matching the actual team.

Both trimming paths in CharacterManager pick the slot to clear by index. The MaxMercenaries loop clears Slots[Units.Count - 1]. The SameMercenaries path clears Slots at Units.FindLastIndex for the matching id. The header comment states the assumption: after LoadTeam, Units[i] belongs to Slots[i]. A drag breaks that. The moved unit goes to the end of Units but sits in whatever slot it was dropped on. So in the knight, knight, mage case with the first knight dragged to slot 3, Units ends with that knight, and the index-based removal empties the mage's slot instead. My fix is to look up the slot by the CharacterInfo it holds, using FindLast over Slots compared against the slot's Infos. I remove the last unit with the same id from Units, so the two lists stay consistent. I compare by reference, not by id, because two knights share an id and an id match could clear the wrong knight's slot.

I also need to update the header comment and the inline example. The test should cover this: double-click knight, knight, mage, drag slot 0 onto slot 3, then press SameMercsButton enough times to reach a limit of one. It should check that Units is knight then mage and that the slots read null, knight, mage, null. After that it presses the button again, probably to restore the limit before the existing load-based checks run.